Callers of MapTextPolicy.Candidates have to pass a hovered key even when there is none. The optional filter is also named onScreen, though callers may use it for other reasons. The hovered key should be optional, and the filter should carry a neutral name, so callers can say only what they mean.

Right now Candidates takes the scene, a selected key, a required hoveredKey, and an optional predicate called onScreen. The predicate narrows the pool that everything else is drawn from: items that are not processes or networks and, if a predicate is given, pass it. Folders and files are then capped separately from that pool. The name onScreen implies a visibility test, but nothing in the method depends on that meaning. A caller that wants some other kind of filtering would be misusing the parameter's stated intent.

I'll rename the predicate to include and make hoveredKey a nullable string that defaults to null. The behaviour with a null include does not change, and the filtering logic stays exactly as it is. Before this lands I still need to check how the body reads hoveredKey, because null now has to mean "nothing hovered" safely. Any call sites that pass onScreen by name also need updating. A test should confirm that calling with only a selected key works, and that the include predicate still excludes items.